The rating prompt's entry animation now turns the panel instead of sliding it along Z. Its exit buttons still stop only the old Z slide. A press during the entry can leave the turn running against the exit animation, so the panel should close cleanly.

Both exit handlers, the "bad" button and the dismiss path that leaves sEvaluste unset so the prompt can return, first kill the running entry tweens. Then they raise Ui_GlbMask to block further presses while the exit plays. They kill _moveYAni and _moveZAni. The entry motion is moving from a Z translation to a rotation, so the tween to stop becomes _moveRotAni. If the handlers still killed only a Z tween, the rotation would keep going after a press and fight the exit animation.

I'm replacing the Z field rather than keeping both, because the Z slide is probably gone. A stale field would just sit null and hide that nothing kills the rotation. The field declaration and where the entry animation creates the tween still need updating to match. The null checks stay, since a press can come before the tween exists. A test should press each button mid-entry and check the rotation stops and the exit plays. It should also check that only the dismiss path lets the prompt reappear.